Our tests only open OPML and backup files through content URIs. Some other apps hand us a plain file link instead. That path needs coverage: the file must be read and imported, and opening it must not empty or damage it. A backup opened this way must actually restore.

Separately, the Stats page shows an "episodes to listen" count that nothing checks. It should agree with what the Podcasts tab shows.

I want these behaviours pinned down so a regression in file-link handling or in that count is caught.

The OPML and backup test builds an OPML file with a bare '&', and the file is named subscriptions.xml. It delivers that file only as a content URI whose display name is "subscriptions.opml", so the type comes from the display name. The backup part also goes only through content URIs, and every restore in it is cancelled, so it ends with the feed absent. Nothing exercises a file:// link. That is the case where a careless read, or opening the file for writing, could empty it.

First I rename the OPML file on disk to subscriptions.opml. A file link has no separate display name, so the extension in the path is probably what identifies it as OPML.

I then open it through a file link before the content-URI step. I check that the confirm dialog reports one podcast, then cancel. The ordering is deliberate. The content-URI import that follows reads the same file and must still report one podcast, and it only can if the file link left the file intact. That turns "read, not emptied" into something the test observes, not just assumes.

For the backup, after the content-URI restore is cancelled and the feed is confirmed absent, I open the same backup file through a file link and answer Ok to both confirmations. The restore runs asynchronously, so I poll InLibraryAsync with a 50 ms delay and fail after 200 tries with a clear message. Once restored, I remove the podcast with RemovePodcastFromLibraryQuery so later tests start clean.

This proves two things: the file link restores the backup, and the earlier cancelled attempts did not empty the file.

For Stats, the test already compares the listened and podcast counts against the database. I add the to-listen figure, computed as the sum of EpisodeLeft over InfoOnHome, which matches how the Podcasts tab counts them. I include it in the same Until condition, formatted with Stats_Item_EpisodeToListenCount. The suffix is "s" only when the count is above one.

I still need to check two edge cases. One is whether the page uses the same plural rule for zero. The other is what the sum yields if InfoOnHome had no rows. CreateInfoOnHomeQuery runs just before, so it probably has rows.